The V13 repository that checks endpoint-group access no longer compiles against the current shared model types. Its "does the caller have any access" check and its type references need to resolve again, so the web API builds. Callers with no rights on an endpoint group must still get Forbidden, and callers with some access must still pass.

Twice in this repository, the code fetches the caller's right through `_endpointGroupManager.GetRightByUserIdAndEndpointGroupId`. It then calls `HasAnyAccess(accessRight)` on a fresh `new AccessRights()` and returns an `OperationResult` with `HttpStatusCode.Forbidden` when that check fails. The file does not import `MeshWebCore.WebApi.Models`, where `AccessRights` probably lives now. The instance-call form likely no longer matches how `HasAnyAccess` is exposed. Other files in the same effort show the same kind of breakage: ambiguous type names fixed with alias usings, and named arguments dropped.

I'll add the `MeshWebCore.WebApi.Models` import and call `AccessRights.HasAnyAccess(new AccessRights(), accessRight)` in both places. A file alias or full qualification would also fix the name lookup. It would not fix the call shape, though, so the static form with an explicit default instance keeps the meaning of the old check. I still need to confirm that the `HasAnyAccess` I'd be calling is actually static and takes the instance as its first argument, and that importing that namespace creates no new ambiguities in this file. A test should pin down that a user with no rights on the group gets Forbidden from both methods, and that a user with any right gets past the check.